The test fixtures seed the indoor unit table with INDR_Model 201. That is probably no longer a model code the rest of the system treats as a valid J-series indoor unit. The fixtures should use model 1101 consistently, so the drawing and FTP tests exercise a realistic unit.

Right now the test setup builds a J-series indoor row on outdoor index 1, named IU-1 with FutureFlag 0, and sets INDR_Model to 201. It writes the row through DEL_INS_D_DRW_Table. A sibling InstDraw test seeds the same value. A VRFFTP test then asserts that the XML log's INDR entry with MDL '201' has quantity 3. I'm switching the model to 1101. Since other files change alongside, 201 has probably stopped matching whatever model data the code now looks up. It still needs a look whether a model master or lookup also changed.

The value has to be changed everywhere it appears. That covers this fixture, the other InstDraw fixture, and the XPath predicate in the FTP assertion. Otherwise the seeded data and the expected output disagree. I'm only changing the model number and leaving every other field in this row as it is. The tests should pin down that 1101 flows from the D_Indoor table through to the drawing and the exported MDL element, still with a quantity of 3.